The confirmation prompt shown before import rows are repriced still looks up the template's overall pricing code through the old ReturnTypes.Value member. The pricing code lookups are being moved to the reworked ReturnTypes members, and this call should follow them. Otherwise the prompt may fail to build or show an empty or wrong pricing code name.

When the row list is non-empty and confirmation is not suppressed, clsImport looks up "PRICING_CODE" through clsParamVar.GetValue, keyed by _typTemplateName._OverallPricingCodeID, and passes the result to MLMsg_Handler as "clsImport_Pricing_1". It still uses ReturnTypes.Value. The costing and pricing classes have moved away from the old members: their pricing code lookups now use Code and ID where they used LongValue and Value. Value has become ID there, and in the yes/no check too. The lookup here should follow the same mapping, so ReturnTypes.Value becomes ReturnTypes.ID, which also fits a key that is an ID. Whether Value still exists after the rework needs a look.

The surrounding logic stays as it is. An empty name still falls through to the other message branch, and a missing or empty list still returns False without a prompt. A test should give a template with a known overall pricing code ID and check that the confirmation message gets that code's name. It should also check that an unknown ID returns "" and takes the other branch.